The studio has no place where a user can find out that it relies on FFmpeg and FFprobe, where those programs are expected to sit, or which licences apply to them and to the libraries built into the studio. Please add a way to show this: explain that FFmpeg runs as separate programs from the "tools\ffmpeg" folder beside the studio under its build's own licence, report whether the programs are found, and list the bundled libraries with their licences. Offer ways to open that folder and to read FFmpeg's licence notes. Separately, brightness handles on the timeline should follow the user's preference whenever it changes.

Right now MainWindow has OpenLink, which starts a URL or path through the shell and sends a Win32Exception to ShowProjectError. Nothing tells the user about the media tools. Import, preview, capture and export all start external FFmpeg binaries, so users need a way to see where those are expected and which licence covers them. I'll add a ShowMediaToolsInformation dialog built on StudioDialog. It uses the same UiStrings.T pairs for German and English as the rest of the window.

The dialog builds the tools path from AppContext.BaseDirectory plus "tools" and "ffmpeg". It calls MediaTools.Find for "ffmpeg" and "ffprobe" and shows the resolved paths. I'm relying on Find to throw FileNotFoundException when a program is missing. I catch that exception and show MediaTools.MissingMessage through UiStrings.Error, so a missing install is reported instead of crashing the dialog. That throwing behaviour still needs a check against MediaTools. I list the licences myself: NAudio, Vortice.Windows and Velopack as MIT, and FFmpeg as LGPL or GPL depending on the build. I don't try to read the licence out of the build, because the build ships its own licence texts.

There are three buttons. "Open tools folder" reuses OpenLink on the folder path. Its enabled argument is Directory.Exists(tools), so it is greyed out when the folder is absent. The FFmpeg licence-notes button opens FFmpeg's legal page, and Close calls dialog.Close. FixedActions keeps the buttons pinned. Reusing OpenLink means a shell failure goes through the same error path as every other link. Whatever menu entry opens this dialog still has to be wired up in XAML.

I'm also adding UpdateHandleLayers. It copies preferences.ShowBrightnessHandles onto Timeline.ShowBrightnessHandles and calls Timeline.RefreshLabels, because the cues only draw handles while the preference is on and need a redraw after it flips. The preferences-changed path must call it. A test should pin down three things. Toggling the preference changes Timeline.ShowBrightnessHandles. The missing-tools case shows the error text rather than throwing. The folder button is disabled when the folder does not exist.